Several relic and shop scripts use throwaway or misleading local names, such as `g`, `go`, `bo`, `rare`, `isUsedF` and `OldBosses`. This makes the code harder to read and maintain. Give these locals clear, descriptive names that say what they hold. Gameplay behaviour must stay exactly the same.

In the execute relic's `Active`, the loop variable over the objects tagged "Enemy" is called `g`. The body reads `g.GetComponent<Ennemy.EnnemyClass>()` three times. It compares `Life` against `MaxLife * (20)/100` and sets `Life` to 0 when the enemy is below that threshold. Naming the variable `enemy` makes the intent obvious at a glance. The neighbouring discount relic has the same problem with `g` over "Item" objects, so I rename that one to `item` for consistency.

This is a pure rename, so the threshold arithmetic stays as it is, including the integer division and the print message. The strict less-than comparison also stays. I could cache the component in a local to avoid the repeated `GetComponent` calls, but that goes beyond a naming cleanup, so I leave it alone. A test, if one exists, should confirm that an enemy below 20% of `MaxLife` is set to 0 life. It should also confirm that an enemy at or above that level is untouched.